After a rewarded video finishes, the player's saved coin total goes up, but the coin counter on the play screen keeps showing the old amount until something else refreshes it. The counter should show the new balance as soon as the reward is given.

Right now giveCoinsForPlayingVideo adds COIN_WATCH_VIDEO to the stored coins through MyPlayerPrefsManager, bumps the play count and last-play date, and shows the reward message. It never touches the play screen's CoinLabel. MyPlayScreenManager already has RefreshCoinText, which reloads the label from prefs, but it is private, so the video manager cannot call it. I'll make it public and give MyVideoAdManager a PlayScreenManager field. Then the reward path can call RefreshCoinText right after saving the coins. Reusing that method keeps the label's formatting in one place instead of writing CoinLabel.text from the ad code.

The field has to be wired up wherever the scene is assembled. In the Scene builder, after BuildPlayScreen returns the play manager, I'll assign it to videoAd.PlayScreenManager. If that wiring is missed, the call throws a null reference and the rest of the reward step never runs, so the assignment matters. Tests should check CoinLabel.text alongside the stored total: "30" after the first reward from zero, and "60" after the next day's reward.